Serialising a managed object with the All option writes a "uid" attribute, and can write "uid" again when the object also carries an extra property named Uid. The output should contain exactly one uid attribute, so the XML stays well-formed and round-trips.

Today WriteXml with WriteXmlOption.All always writes "uid" from the uid field. Right after that, because option is not Dirty, it loops over xtraProperty and writes every key with Utils.FirstCharLower. A key "Uid" therefore comes out as a second "uid" attribute on the same element. The XmlWriter probably rejects that as a duplicate attribute, or at best the XML is malformed. In the other modes uid is never written from the field, so the clash only exists under All.

I can either skip "Uid" inside the extra-property loop or skip the field. I am skipping the field when xtraProperty has the key. That way the extra value is never silently dropped, and the loop and the dirty bit 0x8 stay as they are. The check matches the exact key "Uid", the form that lowers to "uid". The same guard is needed in every class that has this uid line. A test should check that All output has one uid carrying the extra value when the key is present, and still the field value when it is absent.